The game's test classes, starting with PlayTests, each repeat the same setup and teardown by hand. That means resetting the engine, pointing UNITY_PERSISTENT_DATA_PATH at a temporary folder, clearing falling objects and recorded analytics, collecting logged errors, and restoring the path afterwards. Each class also keeps its own Touch and Tap helpers. The copies have already drifted apart. Some don't delete their folder, one drops stack traces, and one skips re-enabling input. I want every test to start from one shared, consistent clean state, with the common input helpers defined once.

Today PlayTests implements IDisposable itself. Its constructor calls Engine.Reset, sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder so single-time analytics in PlayerPrefs don't leak between tests, clears GravityManager.m_FallingObjects and FirebaseAnalytics' recorded events, and subscribes to Application.logMessageReceived to gather errors and exceptions into m_Errors. Dispose restores the saved path and deletes the folder. At the bottom it has static Touch and Tap helpers that convert a world point through Camera.main and step the engine. GadgetTests and FoodTests hold near-copies of all this. FoodTests never deletes its folder and records messages without stacks, and PlayTests never calls InputProcess.EnableInputs.

I'm pulling this into an abstract GameTest base that every test class derives from. Its constructor does the union of the setups, including EnableInputs. Its Dispose restores whatever environment variables were changed through a Set helper and removes the folder. Touch, Tap, Find, Make, NoErrors and the room-loading steps move there too. I prefer a base class to a shared fixture here because xUnit builds a new instance per test, and the fresh per-test state the constructor gives is exactly what these tests need. PlayTests then keeps only its own helpers, such as Sound and the drag routine. It drops its copies of Touch and Tap and the now-unused System and System.IO imports.

There are a few edge cases. The base Touch takes a Vector3 while PlayTests passes Vector2 values, and that should still compile through the implicit conversion, but I'll confirm it. The finger parameter has to stay in the base version, because PlayTests may use multi-touch. Engine.Reset probably drops log listeners, so any test that resets again must call CollectErrors again. For verification, the existing PlayTests should pass unchanged, and the temp folder and environment variable should be gone after each test.